The generated protobuf message classes accept null for their string fields. Calling the Title, Content or URL setter with null stores the null and marks the field as set. The same is true of similar setters such as Nick, FriendNick and Intro across the AC and WelviVik namespaces. Assigning null should fail at once, so that bad data never reaches serialization or size computation, where it would break far from its cause.

Right now each string setter does three things. It throws InvalidOperationException if the object is the defaultInstance, then stores the value, then sets the has-flag and resets memoizedSerializedSize to -1. Nothing checks for null. A null Title or URL is therefore stored as "present", and the failure probably only appears later, when the size is computed or the message is written. I want the setter to reject null up front by calling pb::ThrowHelper.ThrowIfNull(value, "value"). That is the library's own helper, which keeps the error uniform with the rest of the runtime. A hand-written `if (value == null)` in each setter would drift.

Order matters. The defaultInstance check stays first, and the null check has to run before any field or has-flag is touched, so a rejected assignment leaves the message unchanged. Every generated string setter needs the same edit, in this file and in the other message files. I still need to check whether the builder setters already guard against null. Tests should confirm three things: assigning null throws and leaves the HasX flag false, empty strings are still accepted, and assigning on defaultInstance still raises InvalidOperationException.